Device discovery breaks when the application runs under certain system cultures, most notably Turkish. UPnP device descriptions use lowercase element names such as device, deviceList, serviceList and serviceType. Under those cultures they are never recognised, so devices and services come back empty or missing. SSDP response headers like location can also fail to match the keys the rest of the code looks up. Element and header name matching should behave the same whatever the user's regional settings are, because these names are protocol identifiers, not human text.

The description parser walks an XmlReader and normalises every element name with `myReader.Name.ToUpper()`. It then switches on or compares against uppercase literals such as "DEVICE", "DEVICELIST", "SERVICE", "SERVICELIST" and "SERVICETYPE". This happens in the top-level element loop, in `ParseDevice`, in `ParseDeviceList`, in the service list loop and in `ParseService`, for both Element and EndElement nodes. The SSDP response parser does the same with header keys. It upper-cases them before adding them to `ssdpMessage`, so lookups for USN, LOCATION, ST and CACHE-CONTROL work whatever case the device used.

The problem is that `ToUpper()` uses the current culture. Under a Turkish culture a lowercase "i" upper-cases to a dotted capital I, not to ASCII "I". UPnP documents normally write names like "device" and "serviceList" in lowercase. So "device" becomes something that never equals "DEVICE", and every name that contains an "i" falls through. The parser silently stops recognising devices, nested device lists and services. It also misses the end tags it relies on to return, which probably means reading on past where it should stop. The LOCATION header has the same issue when a device sends it in lowercase. Names that arrive already in uppercase are unaffected, which is likely why this has not shown up in ordinary testing.

These are protocol identifiers, so the comparison must be culture-independent. The least invasive fix is to swap `ToUpper()` for `ToUpperInvariant()` at each of these call sites. The switch statements keep their existing uppercase case labels, and the structure of every loop stays exactly as it is. I could instead use `string.Equals` with `StringComparison.OrdinalIgnoreCase` for the if-checks. But the switch statements need a normalised string to switch on, so I would end up with two different styles in one file. Forcing the thread culture is out of the question, because it would leak into the host application. The SSDP dictionary could be given a case-insensitive comparer instead of upper-casing keys. That would change how callers see the keys, though, so I am keeping the existing upper-cased-key convention and only making it invariant.

Every `ToUpper()` on a name in this file has to change, including the end-element checks. Otherwise a start tag would match while its end tag does not. The header-key upper-casing in the SSDP parser needs the same treatment. Any other culture-sensitive `ToUpper`/`ToLower` calls in the discovery code still need a look. The behaviour that repeated SSDP headers make `Add` throw is unrelated and stays as it is.

A test should set the current culture to tr-TR and feed in a description document with lowercase device, deviceList, serviceList, service and serviceType elements, including a nested device. It should assert that the device tree and its services come back populated. A second test should parse an SSDP response with a lowercase location header under the same culture and check that the LOCATION key is present.